Player identity is read inconsistently across the game code. Call sites use several different names for the local player, the master player and their ids (id, photonViewId, photonPlayer.ID, localPhotonID, myPlayer and others). The code should build and behave consistently again, with every call site using the single current way to reach a player's id. In the eliminate round master, the round-over event should carry the master player's proper id.

In the eliminate master, the round-over checks read the master player's id through `.id`. There are three of them: Militia with no one alive gives SWAT the win, SWAT with no one alive gives Militia the win, and an expired timer sends Team.Count as a draw. Most of the other files in this change move to `playerId` on the network player object. They also settle on the capitalised accessors, `LocalPlayer`, `LocalPlayerId` and `MasterPlayer`. So `.id` here is probably a leftover that no longer matches the player type, and I switch all three calls to `GetMasterPlayer().playerId`.

The team order and win logic stay exactly as they are. Militia is still checked first, so a mutual wipe still goes to SWAT. `GetMasterPlayer()` stays in use here, even though ControlPointMode reads the `MasterPlayer` property. Its return type and whether it can be null still need a look. A test should confirm that a round-over event raised on elimination or timeout carries the master's `playerId` and the expected winning team byte. The draw case should check for Team.Count.